Two declarations in the Mc8000pWrap P/Invoke class do not match how they are used. First, the non-blocking Nmc_MLTExec overload, the one taking a window handle so the app can be notified, binds to the DLL's blocking export. Its argument list then lands on a function with a different signature. Second, Nmc_GetBoardInfo declares DeviceID as an out parameter, while the C# samples probably pass it by reference. Both should work as the samples expect.

The hWnd overload of Nmc_MLTExec shares EntryPoint "Nmc_MLTExec" with the blocking overload. The comment calls it the non-blocking method that takes a handle to interrupt the user application, but every call goes to the blocking export. That export gets User_hWnd as its first argument and ten arguments where it expects nine. The board number shifts into the wrong slot and the stack is probably unbalanced. The managed overload name has to stay the same, because callers pick between the two overloads by the leading IntPtr. So the fix is only to point the DllImport at the background export, Nmc_MLTExec_BG. I still need to confirm that the DLL really exports that name.

For Nmc_GetBoardInfo I am switching DeviceID from out to ref. The driver writes it either way. With ref, the caller's initialised variable is also marshalled in, and callers probably write `ref`. Any caller that uses `out` would then stop compiling, so I need to search the samples. The doc comment should no longer say "out parameter". It should still say the value is meaningful only when the call returns true. A test should check that a board's ID is read back through GetBoardInfo. It should also check that the non-blocking multi-line path runs in the background and ends with the status its handle receives, rather than blocking.